In the enquiry form, confirming a barcode delete with F5 leaves the old record on screen. The form shows "DELETED" or whatever UserFile now holds as current, with Next/Previous still available. After a confirmed delete the form should clear its barcode, description and price and wait for the next barcode. The Next button should not stay visible, so no trace of the deleted item is left.

When F5 is answered Yes, the form calls EnqUserFile.DeleteRecord() and then DoFormState(FormStates.ItemFoundAskBarcode). That state redraws from the current record in UserFile. So the existing test expects labelBarcode to read "DELETED", and navigation state carries over. The fix is to switch to FormStates.ClearAll after the delete. That clears the detail labels and the Next/Previous state in one step, and it avoids patching ItemFoundAskBarcode to special-case deleted records. I still need to confirm that ClearAll hides btnNext and leaves the form asking for a barcode.

The test needs updating. It should enter Milk into textBoxBarcode first so a real record is current. After Yes, it should check that labelBarcode, labelDescription and labelPrice are all empty and that btnNext is not visible. It should also check that the stored record now holds "DELETED      0.000" at offset 43. That record is the first one, StoredRecord(0), once the Milk lookup is done. Answering No must still leave Milk shown.